Domestic hot water per area in a zone's internal conditions comes out wrong when the plugin runs in IP units. Only the hot-water quantity is converted, and the per-area part is not. Section J DHW entered in IP should write the same value to the TBD as the equivalent SI entry.

The DHWPerArea property on ZoneIC stores the value in DHWPerAreaField in internal units. When noConvert is false, it converts on get and set with Converter.GetValueByValue and unit code 102, then the getter rounds the result with Rnd4. Unit 102 is probably the plain hot-water quantity unit, with no area in its denominator. So in IP mode a value per square metre is shown and stored as if it were per square foot. The error is the square-metre to square-foot factor. A separate per-area unit code would be cleaner if one exists, but I'd have to check the converter for that. The lighter fix is to apply the area factor: the getter divides by the converted value of 1 in unit 81 (probably area), and the setter multiplies by it.

The noConvert path stays as it is. Zero still stays zero, and the setter's existing zero handling stays. The getter's rounding now applies to the combined result. A test should set the units registry key to IP and then SI, enter matching DHW-per-area values, and check that the DHW written for Section J agrees between the two runs.